When a player's monster sizes exceed the field limit and they must choose cards to drop, the confirm button turns on as soon as exactly one card is marked. This happens even when the total still reads over the limit in red, for example "4/3". Confirm should be available only once the marked drops bring the size total within the limit.

In the size-over drop selection, the update code calls CalcMonsterSize for the fighter with the marked drops and builds a "current/target" label. It turns the label red when currentSize is above targetSize. The confirm button, though, is gated on drops.Count == 1. The count and the size disagree: one drop can leave the total over the limit while confirm is already on, and a case that needs two drops can never be confirmed. The comment above the call even describes the "4/3" red-yet-enabled case. The red condition already compares the same two numbers, so I'll drive interactability from currentSize <= targetSize and rewrite the comment to say that. Exactly at the limit counts as fitting, which matches the red test being a strict greater-than.

A test should set up a fight where the player calls two size-1 Squires and a size-3 Colossus against a limit of 3, then reaches StateSelectDropsByMonsterSizeOver. After one Squire is marked the select button should stay off, and after the second it should turn on. Marking drops may depend on a Click helper that the test suite probably already has.